The event statistics methods in the EventManage data layer fail when the report-record query returns no rows, for example for a period with no events. They should return an empty list in that case, not fail or produce bogus entries, so that callers and the UI can show "no data".

Four similar methods in this data-access class each load `dtreportRecord`. If the load fails they set `statusCode = "1001"` and return null. Otherwise they go straight on to build `enentTableInfo` entries, starting with the "事件来源" (event source) field, and they read from the table's rows. When the table exists but has no rows, that code probably indexes into an empty row collection or computes over nothing. The likely result is an exception, or field entries with meaningless values.

In each of the four methods, right after the existing null/error check, I will return `eventTableInfoList` unchanged, presumably still empty, when `dtreportRecord.Rows.Count == 0`. I am not folding this into the error branch. An empty result is a valid outcome, not a failure, so it must not set statusCode 1001 or return null. Guarding early is cleaner than adding a row check inside every field-building block. A test should call each method with a period that has no records and expect a non-null empty list with no error status. It should also confirm that a period with data still returns the same entries as before.